The plug-port checks loop over symbol files using a loop variable called `dr`, which tells a reader nothing and could be mistaken for a data row. This cleanup wants a name that says what the variable holds, so the lookup logic is easier to follow. Behaviour should stay exactly the same.

There are two similar branches. One swaps "PLUGGED" for "OPEN" in the tail of `symbolName`, and the other swaps "OPEN" for "PLUGGED". Each branch lists the files under `symbolDirectory + symbolcoll2` and walks them with a loop variable named `dr`. If any file's upper-cased path contains the swapped substring, it enables `PropSymbolGrid.ChkPlugPort` and breaks out of the loop. The name `dr` hides the fact that each item is a file path from `Directory.GetFiles`. I'm renaming it to `symbolFile` in both loops. This matches the clearer names going into the related selection code, such as `foundDifferentValues` and `isInPartsList` in place of `ExitLoop9` and `bVal1`.

This is a rename only. The comparison, the upper-casing and the early `break` stay as they are. I'm leaving alone the duplication between the two branches and the odd `symbolcoll2` name, to keep the change small and easy to review. A regression check only needs to confirm that the plug checkbox is still enabled in the same cases for both the open and the plugged variants.